The microphone calibrator reports how a calibration ended using finish-state names (Cancelled, Error, Finished) that no longer match the calibration's finish-state enum, which names Succeeded and, probably, Aborted and Failed. The calibrator and the calibration wizard should report the end of a run under the enum's real names, so the calibration code builds and callers can tell success from failure and abort.

When the run ends, the calibrator builds CalibrationFinishedEventArgs. If _abortCalibration is not set, the state is Finished. If it is set and Error equals CalibrationErrors.Aborted, the state is Cancelled. Any other error gives Error. The enum's success member is Succeeded, and it probably also has Aborted and Failed, so these old references most likely no longer resolve. I want to keep the mapping exactly as it is and change only the names: Cancelled becomes Aborted, Error becomes Failed, and Finished becomes Succeeded. I also reword the comment to match.

One edge case stays as it is. If Error is Aborted but the abort flag was never set, the run still reports Succeeded, because only _abortCalibration decides whether the error is looked at. The log line prints FinishState, so its text changes with the new names.

Other code has to follow. The wizard compares against Succeeded or FinishedSkipped, so the enum needs a FinishedSkipped member. The wizard also sets ManuallySet and uses an alias so it gets the calibration's MicrophoneCalibrationResult. The result enum gains None, Closed, ImpedanceOutOfRange and ConnectionError, which probably means other code uses them and still needs a look.

A test should check all three outcomes: no abort gives Succeeded, an abort with Error Aborted gives Aborted, and an abort with any other error gives Failed.